Across the model classes, every member wrapped in an `#if REPEAT` block carries a comment saying which companion file really builds it. Those comments still point at the old file names, mostly `<Model>.2.cs` and in one case a numbered file such as `022_BankPaymentBeneficiaries.cs`. They no longer match how the companion files are meant to be named.

Anyone following a comment to find the live definition of a property, navigation or `SysDataSP` lands on a name that doesn't fit the convention. Every one of these comments should name the correct companion file, consistently across all models. Compiled behaviour must not change.

Each model class is split across partial files. In this class, `CustomerBankAccountRestricted`, a lot of code sits inside `#if REPEAT` blocks. Those blocks cover:
- the `[Table]` attribute;
- the `EntryID`, `CustomerFK`, `RestrictionStarted` and `Notes` properties;
- `_ModelName`, `_TableName` and `_SelectSQL`;
- `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl`;
- the two lazy navigation properties `CustomerCustomerFK` and `RestrictionTypeRestrictionTypeFK`;
- the static `SysDataSP`.

The backing fields other than `_SysDataSP`, which shares its line with `SysDataSP` inside the block, stay outside the blocks, and so does the `SysRef` accessor that closes just before the `_ModelName` block. Unless `REPEAT` is defined, the guarded members are not compiled here. The trailing comment on each `#if` is the only pointer telling a reader where the real definition lives. Right now it says `CustomerBankAccountRestricted.2.cs`.

The need comes from the naming of the companion files. The convention I'm aligning to is `<Model>.Mapped.cs`. The `.2.cs` suffix says nothing about what the file holds. One model, `BankPaymentBeneficiaries`, even carries a numbered name, `022_BankPaymentBeneficiaries.cs`. So the fix is to rewrite the comment text to `<Model>.Mapped.cs` everywhere.

I'll do this for this class and its `_Search` counterpart. I'll also cover the other models that use the same pattern: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `PaymentCheckout`, `GoodsClassification`, `AddressTypes`, `AddressTown`, `FuelType` and the rest. I should still check that each referenced `.Mapped.cs` file exists under that exact name, rather than assume it.

I considered two other options.
- Removing the comments entirely: this loses the navigation hint that makes the blocks understandable.
- Renaming the `REPEAT` symbol, or deleting the dead blocks outright: both go beyond a naming fix and risk changing what compiles.

Touching only comment text keeps the preprocessor condition identical. The guarded code is unchanged byte for byte, so builds with or without `REPEAT` behave exactly as before. I'm deliberately leaving the block contents alone, even the parts that look questionable, because that is a separate concern.

Edge cases are mostly about text matching.
- Indentation varies between files: spaces, tabs, and some `#if` lines at column zero (as in `GoodsClassification`). A replacement has to match the comment, not a fixed prefix.
- In this file the navigation blocks are indented deeper than the surrounding members. I'll keep each line's existing whitespace as it is.
- The model name in the comment must stay exactly what it was, so `CustomerBankAccountRestricted` stays whole and doesn't get shortened.
- The one numbered name, `022_BankPaymentBeneficiaries.cs`, doesn't follow the `.2.cs` shape. It needs its own handling, or a plain suffix replacement will miss it.
- I shouldn't rewrite unrelated occurrences of `.2.cs` that aren't part of a "built in" comment.

To verify, two checks matter.
- Search for `built in` comments that still end in `.2.cs` or carry a numeric prefix; none should remain.
- Build with and without `REPEAT` defined and confirm the compiled output is unchanged.

A small check that every "built in X.Mapped.cs" comment names a file that actually exists in the project would keep these pointers from drifting again.